InfraredMediaFrame, the projected WinRT class for infrared frames, is incomplete. Its code uses a wrapped native reference it never declares, and there is no internal way to build it around a native object. That blocks marshaling native frames into managed code. There is also no `!=` operator to match `==`. The class should wrap native objects and compare correctly, like the other capture classes.

Today the class has a CreateIInfraredMediaFrame helper. It builds a SingleInterfaceOptimizedObject over `_inner`, and a comment says equality and hashing both read that pointer. Nothing declares `_inner`, though. There is no constructor taking an IObjectReference and no lazy default-interface view, and the ICustomQueryInterface side probably expects an IsOverridableInterface check. I will give InfraredMediaFrame the same shape I am giving MediaFrameSource, DepthMediaFrameFormat, MediaFrameArrivedEventArgs and the capture classes. That keeps the projection uniform rather than inventing a one-off. The internal constructor narrows the incoming reference with `As` to the IID of IInfraredMediaFrame's helper type. That way `_inner` always holds the default-interface pointer, and identity comparisons agree no matter which interface the caller handed in.

The default view goes in a Lazy built from CreateIInfraredMediaFrame, so the wrapper object is only made on first use. IsOverridableInterface returns false because the class is sealed. The new `!=` simply negates `==`. Whether `==` handles null operands still needs a look. A test should wrap one native frame twice and confirm `==`, `!=` and GetHashCode agree. It should also check that members called through the lazy default interface reach the native object.